Under Mono, the commands that start the ScanAdministration tool to set up or remove the network share do not work. The tool cannot be found, because the app passes only a relative file name. It works on Windows. The tool sits next to the app's assembly and should start from there on both runtimes, whatever the current directory is.

Both launch paths, the -SHARE one and the -REMOVESHARE one, build a ProcessStartInfo. Each sets WorkingDirectory to the directory of the executing assembly and FileName to the bare "ScanAdministration.exe". The existing comment relies on shell execution, where WorkingDirectory is where a relative FileName gets looked up. Mono does not honour that. It resolves a relative FileName against the process's current directory, which is often not the install directory, so the start fails. I could change the current directory before starting, but that is process-wide state, which is fragile. Giving the full path is simpler and works the same on Windows.

I will set FileName to Path.Combine of processStartDirectory and the executable name in both places. I will keep WorkingDirectory as it is, since the tool may still rely on it. The LCID argument handling stays as is. I will rewrite the comment to explain why the full path is used. One case to keep in mind is an install path with spaces. FileName is passed separately from Arguments, so it should need no quoting, though that is worth checking on Mono. A test should start the app from some other current directory under Mono and confirm that both commands launch the tool.